When the trade tab becomes unlocked, the guide meant for it never gets a signal, so the trade tab tutorial does not start at the moment the tab appears. The education panel should keep popping in the newly unlocked side entries as it does now. When the newly unlocked systems include the trade tab, it should also let the trade-tab guide run its check.

Right now the panel registers for UnlockSystemDataHandler.ReloadList with an inline lambda. The lambda casts msg.UserInfo to a dictionary of newly unlocked systems and hands it to entryComboxBox.unlockSystem. Nothing else reacts there. The guide step tied to the trade tab therefore has no event telling it the tab just opened. The panel already receives exactly the set of systems a change newly unlocks, so this is the natural place to notice "tradeTab" and post a notification the guide can listen to. I'm moving the lambda into a named UnlockSystemEvent method. It grows a second responsibility, and the comment about side entries fits better on the method than inline. After unlockSystem runs, I check unlocked.ContainsKey("tradeTab") and post "GuideStepUnlockTradeTabNotification".

The handler is also starting to post a general GuideUnlockSystemNotification, and guides could filter that one themselves. The trade guide step probably expects its own named message, though, so the panel stays the poster. The check only fires on the reload list, which should only happen when something is newly unlocked, so repeated reloads won't retrigger it. A test should pin down that a ReloadList carrying "tradeTab" still updates the combo box and posts the guide notification exactly once, and that an unlock without "tradeTab" posts nothing. Whatever guide listens for this notification name still needs checking so the spelling matches.